When a sound group fades a sound in with a completion callback, that callback can run twice: once when the sound's intro ends and once when the fade finishes. Callers expect exactly one call, at whichever of those comes first, so they don't repeat follow-up work.

Today USoundGroup.FadeIn passes the same completeCallback to Play, which treats it as the intro callback, and then to channel.FadeIn. Both paths can fire, so the callback may run twice, and the existing comment admits it. Fixing it inside Play or in the channel's FadeIn would touch code other callers depend on. I'm keeping the change local instead. I wrap the callback in a closure that copies completeCallback to a local, nulls the captured variable, then invokes the copy. The first trigger runs it and the second finds null and does nothing. Both Play and channel.FadeIn get that same wrapper.

If completeCallback is null, the wrapper stays null, so behaviour for callers without a callback is unchanged. If Play returns null, only the intro path holds the wrapper, and whether that path ever fires probably needs a look. A test should fade in a sound shorter than the fade time and confirm the callback fires exactly once, at the sound's end. A second test should cover a sound longer than the fade and check for one call at the fade's end.